The messaging code calls ServerTaskHelpers.RunAndCatchExceptions with a `continuationFunction` argument that no longer fits the helper's signature. The helper's optional parameters are being renamed project-wide, so this file needs to follow along. Sending to all subscribers must keep logging failures with the caller's error prefix, and the server must keep compiling.

Both SendMessageToAllSubscribersAsync and the multi-message overload run the synchronous send through ServerTaskHelpers.RunAndCatchExceptions. They pass a named `continuationFunction` lambda that logs task.Exception with the errorLogPrefix. The helper is getting clearer parameter names: a success continuation called continueWith and an exception handler called actionExceptionAction. Another caller already moves from onSuccess/onFailure to those two names. Once the helper changes, the old named argument no longer binds here.

The lambdas only log the exception, so they belong on the failure path, which is actionExceptionAction. Putting them on continueWith would log "Failed" after a successful send too. I'm keeping named arguments rather than positional ones, so they can't silently bind to the wrong slot. Other callers of the helper still need a look to make sure none passes an old name. A test should confirm that a throwing send logs once with the prefix and that a successful send logs nothing.